Switching the classic theme from the three-column layout back to two columns goes wrong under Mono. The results tab comes back but shows an empty or hidden page. The results grid that stands in for HTML on Mono does not come back with the web pane. The column widths also come out wrong: the space is split as if a third column were still there, and the hidden tax settings grids keep a stale width. Switching back to two columns should restore the same look and content as a fresh two-column layout on both .NET and Mono.

Right now the two-column branch moves only mCaseView.WebResults. It detaches the browser from its parent, clears any cell entry it has in tlp, and adds it into cell 0,0 of mCaseView.TlpResults. The three-column branch does the same kind of thing in reverse: it pulls WebResults out and puts it in column 1 of tlp. Under Mono the web panes show no HTML, and CaseView2.ShowResults puts a results grid into the results panel instead. Because only the browser moves, that grid gets left behind or ends up orphaned. I'll move the whole TlpResults panel in both directions instead. It already holds the browser and, where there is one, the grid, so the pair stays together. In two columns the panel goes back onto mCaseView.TabResults, and in three columns it goes into tlp at column 1, row 0.

Two more Mono quirks show up here. After I insert TabResults at index 0, setting SelectedIndex to 0 does nothing, because Mono already considers that index selected even though the page is hidden. So I pass through index 1 first and then go back to 0. That is safe because the branch runs only after the three-column layout was active, so at least one other tab page exists. The second quirk is in column sizing. Mono spreads the width over every percent style in ColumnStyles, even ones past ColumnCount. The old comment said leftover styles have no effect, which is true on .NET but not on Mono. I'll trim ColumnStyles down to two entries. The existing loop then reuses or adds styles and sets each width to 50.

All of this should happen between tlp.SuspendLayout and ResumeLayout. Otherwise a layout pass can run in the middle, while the third column still counts, and the grids on the hidden tax settings page keep that temporary width. I'd rather batch the changes than try to fix the grids afterwards.

To test this, toggle classic three-column then two-column several times. After each switch, check four things: TlpResults is parented to TabResults, and TabResults is at index 0 and selected. ColumnStyles.Count is 2, with both widths at 50. The Mono results grid is still inside TlpResults. The tax settings grids size to the final column width. On .NET the behaviour should look the same as before, apart from the panel moving instead of just the browser.